The MultiBinding markup extension breaks when it is used on an ordinary dependency property under WPF. It throws "MultiBinding: invalid target property" because WPF reports the target as the DependencyProperty itself and not as a CLR property. Even when the target check passes, the extension hands back a raw binding object. WPF does not resolve that the way it would resolve a binding extension. MultiBinding should work on dependency-property targets as well as CLR-property targets. Existing XAML that uses it on standard control properties depends on this.

Right now ProvideValue reads the IProvideValueTarget and requires TargetProperty to be a PropertyInfo. It uses that PropertyInfo's PropertyType as the target type for MultiBindingExpression and returns the expression's Binding directly. That works where the framework reports the target as the CLR wrapper. WPF, however, passes the DependencyProperty for dependency-property targets. So the PropertyInfo cast yields null and we throw before doing anything useful. A sibling helper that resolves the target DependencyProperty has the same assumption and gets the same fix: prefer a direct DependencyProperty, then fall back to the PropertyInfo lookup.

My plan is to try both casts and reject only when neither succeeds. For the target type I take DependencyProperty.PropertyType when available and otherwise the PropertyInfo's type. Resolving the DependencyProperty back to a PropertyInfo would mean a reflection lookup that fails for attached properties, which have no CLR wrapper. The second issue is the return value. A markup extension returning a Binding object under WPF assigns the Binding itself and does not create a binding expression. So I call Binding.ProvideValue(serviceProvider) and let WPF build and attach the expression. The DependencyObject check, the simultaneous-source check, the converter check and the comma splitting of BindingNames all stay as they are.

I still need to check a few things. ProvideValue on a Binding can return the binding itself when the target is a shared template or style context rather than a live object. But our DependencyObject check runs first, so such cases probably throw earlier. Tests should cover a dependency-property target and a CLR-property target. They should confirm the target receives converted values, and that the invalid-target error still appears when TargetProperty is neither kind.